Bandages is meant to repeat the healing a heal card gives, but in play it never adds anything. When a heal card is played with Bandages equipped, the player should be healed again by the amount that card actually restored, which makes the item do what its description promises.

Right now Bandages.PlayedCard reads currentHealth into a local at the top of the method and then, inside the heal check, subtracts that same local from currentHealth. Nothing heals between those two reads, so increaseAmount is always zero. PlayedCard probably runs after the card's effect has resolved, so the "before" value has to be captured earlier. The cleanest way is to move the read into CheckCard, which is probably called before the card resolves, and store the result in a field. PlayedCard then measures the gain against that stored value. Before relying on this, I need to confirm that the fight flow calls CheckCard on every equipment before each card and PlayedCard after it. Otherwise the stored value goes stale.

Because this uses the real health change, a heal that is clipped at max health only echoes what was actually gained. Damage taken between the two calls would skew the result. The class comment needs updating to match. A test should give Bandages plenty of headroom, for example max health 1000 and current health 100. It should play DivineBlessing and assert that health ends at 100 plus twice the card's GetTotal.